The desk-app job tests depend on a separate stub HTTP server that has to be built and launched through mono. Its routes are fixed, such as a manifest file and a bad-SHA manifest file under an /api/v3 AI path. Because of that, tests cannot choose what the "update site" or "AI endpoint" returns. Failure paths are hard to cover: foreign hosts, corrupt packs, HTTP errors and malformed AI replies. The document-build test also checks too little. It does not look at the generated HTML, the per-RD reports or cancellation from the busy window. Tests should set their own responses and cover these cases.

Right now the test class keeps a static `server` Process and a `Base` string. `Server()` asks a TcpListener for a free loopback port and releases it. It then starts `mono stubs/Server/bin/Release/Server.exe <port>`, waits for the first stdout line, and hooks ProcessExit to kill the process. Tests call `Server()` and then hit whatever paths that executable happens to serve. Those include `/api/v3` for chat, `/manifest.json` and `/manifest-badsha.json`. The responses live inside a separate binary, so the rule version, genre text and SHA values the update test checks are set somewhere the test cannot see or change.

The root problem is that the fixture is external and fixed. Every new failure scenario would mean editing and rebuilding that stub server. The scenarios I need include a whitelist refusal, a junk rule pack, a genre SHA mismatch, an HTTP 401 carrying an error message, and a non-JSON body. The external process also brings mono and a build step into the test's dependencies. Its lifetime is handled only by a ProcessExit hook.

I'll replace it with an in-process loopback helper, `Loop`. It picks a free port the same way, then runs an HttpListener on a background thread. Tests register status and body per path with `Set`, and any unregistered path returns 404. Small helpers keep call sites short: `Json` builds string-valued objects, `Chat` builds an OpenAI-style completions reply, and `Sha` gives an uppercase hex SHA256 of the UTF-8 body. I considered extending the stub server with a control endpoint, but that keeps the process and rebuild problems. An in-process listener makes the data and the assertions live in the same test. Because `Start` is idempotent and routes are a shared dictionary, tests that set the same path (say `/v1/chat/completions`) overwrite each other. That is acceptable as long as each test sets what it needs before it calls.

In the update test I build the rule body myself from `Rules.DefaultJson()` with the version bumped to 2026.12.2, plus a genre body of `# 体式 2026.12.2`. The `/bad` manifest claims 2026.12.3 but carries the genre's SHA for the rule URL, so the "SHA256 不符" path and unchanged version 2026.12.1 still hold. The real `/manifest` carries correct hashes for both packs. The AI base URL moves from `/api/v3` to `/v1` in both the AI-documents test and the AiForm connection test. The chat reply there is `可用`, so "连接正常" should still come back. For AI documents I return a JSON object whose keys (purpose, content, route, result, keytech, innovation, intro, a–d) each have 24 characters. The writer's length check appears to reject short fields, so I'm keeping them long enough to pass.

The build-all test gets stronger too. I'll read the generated HTML and check the project name, roster contents, PS01 and the self-check line `RD03 采集网关研发：项目负责人未填` in the 00_ catalogue. I'll also assert exactly three `RD0*.docx` files under 结题报告. Then I run BuildAll again with a 50 ms timer that clicks 取消 on any open BusyForm. The last message should start with `已取消。`. The timer is disposed in a finally block so it cannot leak into later steps.

Alongside this I'm adding separate Sync and AI tests built on Loop. They cover an out-of-range outsource rate, an empty manifest URL, foreign-host rule and genre URLs (localhost versus 127.0.0.1), a junk rule pack, a genre SHA mismatch, an HTTP 401 with message, a non-JSON reply, and the writer refusing a too-short `intro`. The stub server project and any build or test scripts that start it probably need removing or updating afterwards, and I still need to look for them.